When a door is closed and locked, or closed and unlocked, as the chapter flow's SetDoorState does, its recorded state comes out wrong: a door just locked does not report Locked, and one just unlocked does not report Closed. Save data keeps that state, so a reload can bring back a door that is wrongly locked or unlocked.

In the door class, lockDoor and unlockDoor both call closeDoorCore first, then lockDoorCore or unlockDoorCore. My reading is that closeDoorCore probably decides the resulting doorState from the lock flag as it stands at that moment. If so, it sees the old flag, and the lock change that follows never reaches doorState. That would explain a locked door staying Closed and an unlocked door staying Locked. I still need to confirm this in closeDoorCore and requestClosed. The smallest fix is to flip the order in both overrides: change the lock flag first, then close, so the closing step sees the current flag. I prefer this to making lockDoorCore or unlockDoorCore write doorState themselves, because then two places would own the same decision.

I'll extend ALockedDoorRattlesAndOpensOnceUnlocked, since that test already leaves Door1 open after the knob and the slow opening. It should call requestClosed(true) and expect State.Locked, then call requestClosed(false) and expect State.Closed. That checks both overrides, starting from an open door and then from a locked one. The test should also check that Loop.Faults stays empty afterwards.